Replies to our outgoing email can be missed. A reply that lands in a mailbox just after an inbox receive run should be picked up by the next run, however soon that run follows. Receiving should also keep working when the same outbox holds a message that is still waiting to be sent and has no provider id. Otherwise replies are silently lost and threads break.

The receive command reads each configured inbox. It matches replies to sent messages by provider id and records the inbox's `LastMessageId` and `Error`. What I still need to check is how a run decides where the previous one stopped. If it relies on a time cutoff, or on anything coarser than the last message actually read, a reply arriving moments after a run can fall before the next run's starting point and never be read. The real fix belongs in that bookkeeping, probably by tracking what was last read rather than when. I also need to look at how outgoing provider ids are gathered. A `WaitingSend` message with a null `ProviderId` in the same outbox should be skipped quietly, not break matching or fail the inbox.

The existing receive test is the place to pin both down. I'll store a pending outgoing message with no provider id alongside the sent ones, so the first run has to tolerate it. Then I'll delete the POP and refused inboxes so only the IMAP inbox is in play, and run receive once with nothing new. Bob then replies to the IMAP-sent message, and receive runs again at once. The test should assert that `Received(imapId)` now holds two replies, Ann's earlier one and Bob's, and that the IMAP inbox reports no error.